In the collection wrappers, the Reserve setter and the enumerator's MoveNext use a local named st1 for values that mean different things: a requested capacity in one place and the collection size in the other. That makes the code hard to read. The locals should carry names that say what they hold. Behaviour must not change.

The Reserve setter copies the incoming SizeT into st1 and passes st1.Value to the native call (nbg here). MoveNext reads m_col.Size into st1 and compares m_index against st1.Value to decide whether iteration has ended. A reader has to trace each use to learn what st1 means, so I will rename it to capacity in Reserve and to size in MoveNext. A field or helper would make this a structural change, and all I want is clearer naming. I am leaving st2 alone for now. Its meaning needs a separate look.

The same pattern appears in the sibling wrappers that call nbv and mzu, so I will rename those locals the same way to keep them consistent. Because the names are local, nothing public changes. Existing tests should still cover the behaviour: an empty collection returns false on the first MoveNext, and iteration stops once the index reaches Size.